The LDAP-backed on-prem directory code has collected names that no longer say what things do, and this makes the class harder to maintain. A filter constant is named after RootDSE even though it is used as a catch-all subtree filter. The enumeration methods carry user and group names but in fact return every child of a node and every container in a partition. Some local variables and summary comments are misleading. There is also leftover noise: fully qualified type names, section-banner comments and null-forgiving operators. The aim is naming and comments that match the behaviour, with no change to what the code returns.

In this part of the class, ListSubtreeAsync passes RootDseFilter, "(objectClass=*)", to PagedSearchAsync with subtree scope. The comment beside it already calls it the match-all filter, which returns everything under baseDn including baseDn itself. The filter is unrelated to RootDSE, so I'll rename the constant to MatchAllFilter. Its value stays the same, so the search results don't change. The method signatures spell out HybridAd.Core.Model.DirectoryUser, HybridAd.Core.Model.DirectoryObject and System.DirectoryServices.Protocols.SearchResultEntry. Other signatures in the same partial class already use the short DirectoryObject, so the usings probably cover these types, and I'll shorten them. The dashed section banners add nothing, so they go.

In PagedSearchAsync, the line using var conn = Connect(true)! carries a null-forgiving operator. I'm dropping it, which assumes Connect(true) is typed as non-nullable. I still need to check that declaration, because if it returns a nullable type the compiler will start warning. In the sibling partial file the same applies to the `!` after MapObject(entry), so MapObject's return type needs the same check. Also in that file, EnumerateUsersAsync runs a one-level "(objectClass=*)" search under parentDn, so I'm renaming it EnumerateChildrenAsync. EnumerateGroupsAsync becomes EnumerateContainersInPartitionAsync to match what it walks. Those are public names, so every caller and any interface declaring them has to be renamed too. Otherwise the project won't build.

Elsewhere I'm tidying names: `single` becomes `syntax` and `hex` becomes `rawValues` when building AttributeValue, since that list holds UTF-8 text when it is readable and hex otherwise. The forest DNS name stops being called `dn`. The class summary should say the class both reads and writes, because it implements IOnPremDirectoryWriter. None of this should change behaviour. A test should check that ListSubtreeAsync still returns the base entry plus its descendants, and that EnumerateChildrenAsync returns only direct children.